The place-blur-center tool is told it is active without being told which image document is open, so it cannot act on that document. Navigation into it should pass the current document. A null image view should also be reported with the name of the offending argument.

Today PlaceBlurCenterViewModel implements INavigateAware with a parameterless OnNavigateTo. When the tool becomes active it only attaches handlers and lets the model subscribe to filter events, so it never learns which document is current. The INavigateAware contract is probably being changed to pass an IImageDocument, and this view model has to match that signature or it will no longer compile. Taking the document as a parameter is more direct than having the view model pick up the current document from a document event. Other implementers of the interface and the callers of OnNavigateTo still need a look so they pass the document along.

While I'm here, the constructor calls imageView.OrThrowIfNull() with no name. UIController already passes nameof of its argument, so I'll pass nameof(imageView) to make the ArgumentNullException say which argument was null. A test should check that a null imageView throws with ParamName "imageView", and that OnNavigateTo with a document still attaches handlers before the model subscribes, so the first center or size the model raises reaches the view model.